The validation flags used across the top-level commands have been consolidated into a smaller, differently named set, and this sub-D command still uses the old member names for its build and custom-data validity states. Until it is moved over, the project does not build. The command should keep its current behaviour under the new flag set. After an edit it should be marked out of date, and the next update should rebuild and validate its sub-D object. Otherwise, reopening or editing solids breaks.

Right now this command marks itself dirty with the Build flag when the sub-D geometry changes during an edit. Its update path checks IsValid(Build). If that fails, it invalidates forward, invalidates, evaluates and validates SubDObject, runs PublicExecuteInternal when the control mesh has polyfaces, and then validates itself. When UpdateExternalReferences reports non-identical breps, it also invalidates CustomDataValidations and CustomDataValidation1. Those members are gone from ValidationTypes, so none of this compiles.

The sibling commands map the old execution flag to Geometry in the same invalidate/execute/validate sequence, and I'm following them. Build becomes Geometry everywhere in this file. That keeps the ordering and the SubDObject round trip the same, so the sub-D stays valid after evaluation and does not force a rebuild on every open. The other files map the unused numbered flags to None, and the custom-data flags have no counterpart, so I'm mapping them to None as well. That turns the non-identical-brep invalidation into a no-op. It still needs a look to decide whether some real flag should stand in for it. I'm not inventing one here.

The remaining changed files handle the other renames: graphics caches to AllGraphics, MeshGraphics, CrosshatchGraphics and SilhouetteCurvesGraphics, units, topology types and symmetry. Any code that tests this command's validity must also use Geometry. A test should check three things. After a geometry edit, IsValid(Geometry) is false. After an update, both the command and its SubDObject report valid. An empty control mesh skips PublicExecuteInternal but still leaves the command validated.